The conversion helpers in this part of the EMC class library use local variable names that say nothing about what the variables hold. Examples are va and vg for the weight and height value tables, aw for the answer checker, tComF, tComP, fg and JsP for facts and items, and Rzt and gh in ConceptToSubj. That makes the mapping between facts, value tables, clinical-recommendation nodes and personalization items hard to follow and easy to get wrong. The locals should get names that describe their contents. Behaviour, public signatures and stored data must stay exactly as they are.

Right now the helpers here build and take apart EMC objects, and the locals carry names that hide what they are. In the anatomy block, va is the weight value table and vg is the height one. Each is wrapped in its own EMCSubject, with ids 6830044 and 503044 at level 3004. LoadFromProto builds an AnswerChecker called aw and fills its checker and ClinRec dictionaries from the subjects' facts. ClinRecNodeToFuckt and PersonalizationItemToFuckt each build an EMCFact called tComF, and the second one also builds an EMCValTab called tComP. ConceptToFkd uses fg. The two reverse functions read the key into iP and build the result into JsP, and the child list sits in a single-letter C. ConceptToSubj parses the concept id into gh and builds Rzt. None of these names tells a reader anything, and va against vg in particular is easy to swap.

The fix is to rename each local to what it holds. The value tables become weight and height. The checker becomes answer. Every freshly built EMCFact becomes fact. The single value-table entry in PersonalizationItemToFuckt becomes cell. The keys read from facts become key, and the rebuilt objects become node or item. The child list becomes childs, which matches the property it feeds. In ConceptToSubj, gh and Rzt become conceptId and subject.

I keep this change purely local. I could also rename the parameters (ss, ii, EF, Hz, EMP) or the odd method names such as FucktToClinRecNode and ConceptToFkd. Those are part of the public static surface, though, and callers elsewhere probably use them, so renaming them widens the change and risks breaking callers. The tuple element names idee and key in the return types stay the same as well, since callers may read them by name; LoadFromProto, for one, reads kv.idee. The neighbouring helper files get the same treatment at the same time: GetID's Rzt becomes id, cb becomes parsed, and BTS becomes protoList. That keeps the naming consistent across the library.

Because these are pure renames, the edge cases are about keeping behaviour the same, not changing it. FucktToPersonalizationItem still returns (key, null) when the value table is missing or empty, and LoadFromProto still stores that null under its key. FucktToClinRecNode still leaves childs unset when GetValues("childs") returns null. ConceptToSubj still returns null for a non-numeric id, and still calls .Value on GetIdFromS for the fpid, so a non-numeric fpid still throws. The unused parent argument stays unused. I only need to check that no new name shadows a field or collides with another local in the same scope. The new key local sits beside the key tuple element name, but those live in different namespaces, so that is fine.

Nothing else needs to change, because no signature or serialized field name moves. The strings passed to AddValue, such as "key", "childs" and "Disease", are untouched, so stored documents stay compatible.

A test should pin down the round trips. A ClinRecNode should go through ClinRecNodeToFuckt and back with the same key, fields and child set. A PersonalizationItem should keep its value, sort, unit, page and type. A fact with no value table should give a null item. The anatomy subjects should still carry weight under 6830044 and height under 503044. ConceptToSubj should return null for a non-numeric id.